The JNI bridge helpers that turn .NET enum values into Java enum objects, and the Java wrapper getters, cast values to `JObject` even though they are probably already `JObject`. These casts, and the comments built on them, suggest that a non-`JObject` result quietly becomes null when it cannot. I want this noise gone so the bridge code says what it actually does, with no change in behaviour.

Each static enum helper in this utility class calls `CallObject(null, (int)type)` on a cached Java method and null-checks the result. It then returns `obj as JObject`. The methods return a `JObject`, and `CallObject` very likely already has that as its return type, so the `as` is a no-op. It also misleads: a comment in the loader-status helper claims null comes back for "a non-JObject result", which cannot happen if the type is already `JObject`. The fix is to return `obj` directly. If `CallObject` turned out to return a wider type, the compiler would reject the plain return, so the build itself confirms the assumption. I keep the null check and the explicit `return null` as they are, to keep the edit small, even though they are now redundant.

The same redundant casts appear in the wrappers `GetExpireAfter`, `GetExpirationType`, `GetDataTypeItem` and the operation-type getter, which I strip as well. The misleading part of the loader-status comment goes too. I also clean up a needless `(IntPtr)` cast on `Handle` in `Dispose`, and `(JToken)` casts before `SelectToken` on Newtonsoft `JObject`s in the persistence management code. There, `JObject` is a different type that happens to share the name. A comment on the operation-type getter still talks about the `as JObject` cast and probably needs rewording too. Tests should check that each helper still returns null when Java returns null and returns the same handle otherwise.